The test for a lone player on pad four dying only reads the high-score table back inside the same game session that saved it. So it never shows that a fresh game on the same save device loads the saved scores. The test should prove scores survive into a new run.

Right now the test seeds MyFile.txt under the test container and drives the player to death. Inside that one GameDriver it checks that the score is shown, saved in order, and that showScore, tempPlay and prevPlayers are cleared. Then it navigates the menu with Down presses and A to read the table back, still in the same game instance. Scores held in memory from the earlier save could satisfy that read-back, so it does not prove persistence.

I'll capture d.SaveRoot before the first game is disposed. Then I'll start a second Game(4) and point XDG_DATA_HOME at that root so the new run uses the same save device. The second game's scores should start as five zeros, and only the menu navigation into the high-score screen should fill them from disk. The existing navigation and assertions move into that second block. Setting the environment variable globally may leak into other tests, so that probably needs a look.